Pulling the musket trigger plays the firing sound every time, even when the gun is not loaded. It also starts reload skill gain on every press. The player should hear a shot only when the musket actually fires, and reload skill should grow only while they are really reloading.

Right now FireMusket plays MusketSpringfieldFire and starts the ReloadSkillGainTimer coroutine before it checks ReadyToFire. An empty musket still makes the shot sound, and every press spins up another instance of the coroutine. MusketReloadTimer is the only place that stops it, and stopping by name may end only one of several running copies. Spamming the trigger can therefore leave skill-gain coroutines running indefinitely. The existing comment already flags this.

I'll move the PlayOneShot call inside the ReadyToFire branch. I'll start ReloadSkillGainTimer in the reload routine, right after Invoke schedules MusketReloadTimer, so it pairs with the stop that follows. That ties each start to one stop. Starting it at fire time would still leak. I should check whether the reload method can be entered again while a reload is already running, because that would still stack instances. A test should confirm that pressing fire while unloaded plays no sound and starts no coroutine, and that after a full reload no skill-gain coroutine is left running.